When the flying body crashes into a box-shaped obstacle tagged "hide", it should stay in the scene briefly and then disappear about two seconds after impact. This behaviour has no test coverage, so a regression in the crash-and-remove timing would go unnoticed.

The existing flight tests drive the game through Play.Flight() or Play.JumpPoints() and scripted "wait" steps, then query objects by name with play.Object. None of them checks what happens when the body hits an obstacle. I want a test that sets up that collision on purpose. After 8.5 seconds of flight I take the body's position and place a "Hide" GameObject tagged "hide" 30 units ahead on the z axis. I give it a BoxCollider sized 10 by 10 by 1 so it is a wide, thin wall the body cannot miss. I'm assuming the body is moving along +z at that point, which I still need to confirm.

The timing assertions bracket the two-second delay. One second later the body must still exist, which covers both the approach and a moment after impact. After 1.5 more seconds, 2.5 in total, it must be gone. This leaves some slack around when the impact actually happens. It still catches the body being destroyed at the moment of collision, and it catches the body never being destroyed.